Callers elsewhere in the game, such as the menus, explore and battle screens, already use getSummonList, getRank, getUserAchievement, addAchievementPer, getExploreMap, getSpecialMap, getStageOpenCount, getStagePass, getExploreWinResult and getWarList. The request coroutines in this part of Globals still carry older names, so those calls do not line up.

Two server reply fields are also ignored. When a request grants a card ("RecieveCard") or completes achievements ("AchievementNotice"), the player's collections and notices are not updated.

Winning a stage also does not advance the saved explore or special-map progress. Players should see new cards, achievement notices and unlocked stages right away.

Today this part of Globals exposes the request coroutines under names like doGetSummonList, doGetRank, getMyAchievementList, addMyAchievement, doGetExploreMap, doGetSpecialMap, doGetStageOpenCount, doGetStagePass, doFightExplore and getMyWarList. The rest of the code calls the other set of names, so the simplest fix is to rename these methods in place. Their bodies stay as they are. I could keep the old names and add thin wrappers, but that leaves two entry points for each request and nothing calls the old ones. A straight rename is cleaner. I should still search the project for any remaining use of the old names.

The shared doHttpRequest keeps the decoded object in jsonObj1 even when the request fails. That means a helper can read extra reply fields from it after any request. For "RecieveCard" I store the hashtable in recievedCardInfo, which MainGUI's showRecieveCard already checks. I then decide where the record belongs from its id field:
- MonsterRecID means the record goes to mcards.
- CardRecID means ocards when CardID begins with "O", otherwise ecards. I build the string from string.Empty plus the value so a null CardID cannot throw.
- EquipmentRecID means the record goes into user_equipments under EQUIP_TYPE_NAME of its Type, which is a slot number. I convert Type with Convert.ToInt32 because the JSON may give a number or a string. I also mark the equipment's all_card_info entry as Owned "Yes", so owned state matches without a refetch.

If the field is missing, the helper simply returns and leaves recievedCardInfo null, so no stale dialog appears.

"AchievementNotice" is an array of ids. I push each one onto noticeAry after converting it to an int, since JSON numbers probably decode as doubles. If the field is absent, the helper does nothing.

Stage progress needs its own updater that the win-result path and its callers can use. The stage number is taken from three characters starting at index 3 of stageId. When MainGUI.exploreTopLevel is -1, the player is on the special map, so only SpecialPassStage moves. Otherwise stagePass moves, and only forward: replaying an earlier stage must not lower progress.

When stagePass changes, I recompute the values derived from it the same way getStagePass does. stageSmallPass is stagePass / 5, and topLevelPass is stageSmallPass / 5, clamped to maxLevel - 1. I then persist stagePass through EncryptedPlayerPrefs. Special-map progress is not persisted here. I believe it comes from the server through getSpecialMap, but that is worth confirming.

There are a few edge cases. A stageId shorter than six characters would throw, and I rely on the server's id format for that. The user_equipments entry for a slot must already exist as an IList. And all_card_info must contain the EquipmentID, otherwise setting Owned will throw. I should check that the equipment lists are initialised before any reply can carry a received card.

Tests should cover the following:
- A monster record lands in mcards.
- An "O-" card lands in ocards and any other card in ecards.
- An equipment record with Type 2 lands in the matching slot list and flips Owned.
- Null fields leave every collection untouched.
- Achievement ids arrive in noticeAry as ints.
- For stage progress: a lower stage id leaves stagePass unchanged, a higher one updates all three derived values, topLevelPass never exceeds maxLevel - 1, and the special-map branch touches only SpecialPassStage.